The LiquidCoriolis meter-reading view model no longer builds against the shared service and enum code. Its device-wide lookup of the oil-calculator register passes a bare null as the measuring-point code, which the compiler can no longer resolve unambiguously. Its caption checks also compare the device group with DeviceGroupEnum.DR, which is gone from the reworked device-group enum. The module should compile again, read the same device-wide register, and keep showing net-oil captions for liquid Coriolis devices and reduced-mass captions for the others.

Right now the constructor calls GetRegisterByCode(RegisterCodeEnum.SelectTheOilCalculator, null), because the calculator choice is device-wide and has no measuring-point code. GetRegisterByCode probably has a second overload now whose second parameter is also a reference type, so a bare null is ambiguous. The other per-point calls pass mp.Code, a string, so they still resolve. I cast the null to string. That keeps the current string overload and the "no measuring point" meaning, and it is the same fix needed where RegisterMemoryMap_DataSizeMemm is looked up elsewhere. I avoid adding a default-parameter overload because it would change the service API only to hide the ambiguity.

The two caption getters branch on DeviceGroup.Code == DeviceGroupEnum.DR. That member no longer exists after the enum rework, which also turns groups like ProcessCoriolis into TelecomFlowI_MultiOutput_Coriolis and the Modbus/Ftp connection types into OnLine/OffLine. The net-oil captions are meant for the plain liquid Coriolis group, so I compare with DeviceGroupEnum.LiquidCoriolis. The multi-output Coriolis group shares this view model and falls to the reduced-mass branch with the density unit. The comment above the first check still says "DR group devices", so it needs a look so it does not mislead.

A test should pin down three things. A LiquidCoriolis device gets "Масса чистого нефтепродукта" and the matching flow-rate caption. A TelecomFlowI_MultiOutput_Coriolis device gets the reduced-mass captions. The oil-calculator register is still looked up with a null measuring-point code.